Text that contains accented or other non-ASCII characters does not survive a round trip through EncryptedIO. Writing "Café Zoë" with WriteData and reading it back, or passing "Crème" through Encrypt and Decrypt, does not return the original string, because those characters are lost on the way in. Stored user data that contains names or words with accents therefore comes back damaged. Any string should read back exactly as it was written. Separately, reading or writing a file should not leave the isolated store or its file stream open after the call ends.

The Encoding property currently hands out a new ASCIIEncoding. WriteData and, probably, Encrypt turn the string into bytes with it. ASCII cannot represent characters such as é or ë, so they are replaced before encryption, and the damage is baked into the ciphertext. ReadData reads with a StreamReader, which probably defaults to UTF-8. The read side is fine for the ASCII bytes we write today, but it can never recover what was dropped on the write side. I will switch the property to UTF8Encoding. That covers every string, and it matches what the StreamReader expects when it reads back. Pure ASCII text produces the same bytes under UTF-8, so the existing test1.dat and test2.dat cases, and any already-stored ASCII data, still decrypt the same. I will check Decrypt to make sure it also goes through Encoding, so that the symmetric byte path agrees.

While I am in these two methods, I also want to fix resource handling. ReadData and WriteData both get the store from GetIsoStore and open an IsolatedStorageFileStream, and the store is never disposed. In ReadData, the early return for a missing file also leaves the store open. I will wrap the store and the file stream in using blocks. The early return then sits inside the store's using, so the store is released on that path too. I will keep the explicit Close calls on the reader and the crypto streams. They still matter on the write side, because closing crypStream is what flushes the final padded block into the file stream before that stream is disposed. A more invasive alternative is to put every reader and crypto stream in its own using block. The outer usings already cover the leak, and closing the crypto stream twice is harmless.

The tests should pin the round trip with non-ASCII text in both paths. WriteData and ReadData should return "Café Zoë" exactly, and Decrypt(Encrypt("Crème")) should return "Crème". The existing assertions stay as they are to confirm that ASCII behaviour, including the empty string for a file that was never written, is unchanged. The Encrypt test compares its result against Encoding.GetBytes, so it follows the new encoding automatically.